Signing in with a badge stores that badge on the device's saved-user card exactly as typed, so a lowercase entry produces a card that doesn't match the uppercase badge. The first card is also saved with the password even when "remember" is off. Saved cards should use the uppercase badge, and a password should be kept only when the user chose to be remembered.

When no SavedUsers preference exists yet, the view model builds a SavedUser from the raw username and password. It ignores the remember choice and never sets Remembered. When a list already exists, it looks for a match with u.UserName == username, which is case-sensitive. So a badge typed in lowercase creates a card that doesn't match the uppercase badge the dashboard shows, and typing it again in a different case probably creates a duplicate. I'll uppercase the username both when creating the first card and in the FirstOrDefault lookup. The first card gets Password = remember ? password : empty, with Remembered = remember. The branch that adds a user to an existing list probably needs the same uppercasing and remember handling, so I still need to check it.

The test clears SavedUsers and signs in with the lowercased badge. It then asserts the exact serialized card: uppercase badge, empty password, Remembered false, ImagePath null. After a second sign-in with the same lowercase badge, the stored JSON should be unchanged, which shows the lookup finds the existing card instead of adding another.